On an order ticket, pressing a Symbol Orders Action or Symbol Liquidate hot key does not cancel that symbol's orders or close its position through the main form. Only the global "All" actions reach it. Traders expect these ticket hot keys to behave like All Orders Action and Liquidate All, limited to the ticket's symbol. That means cancelling only that symbol's selected open orders, or cancelling and closing only that symbol's position at market. A ticket with no symbol should do nothing rather than act on the whole account.

Today the deck behind a ticket's hot-key grid, HotKeyDeckViewModel, sends a hot key to the injected global executor only when `_hotKeyService.IsGlobalHotKey` says it is global. Everything else runs locally. On the main form, OnGlobalHotkey cancels orders for AllOrdersAction and liquidates for LiquidateAll, and in both cases it passes null as the symbol, which means all symbols. The symbol-scoped actions, SymbolOrdersAction and SymbolLiquidate, never reach that code. So a ticket cannot cancel or liquidate just its own symbol through the portfolio.

The fix has two parts. First, TryDispatchGlobal in the deck lets these two actions through to the executor as well. The deck already resolves the ticket's symbol and sets it on the hot key before it executes, turning a null symbol into an empty string. Second, OnGlobalHotkey handles each symbol action in the same case as its "All" counterpart. It passes a symbol taken from the hot key instead of null.

I want a small helper that returns null for a global action and the hot key's CurrentSymbol for a symbol action. It decides which is which by comparing HotKeyAction with EndOfGlobal. The portfolio probably reads an empty symbol as all symbols, so an empty symbol has to stop the action. Otherwise a ticket without a symbol would cancel or liquidate the whole account, which is the opposite of what the user meant. So both cases return false when the symbol is empty, and they check this before asking for confirmation. Sharing the case body keeps the confirmation rule, the order-selection mapping, the percentage default and the security-type default identical between the global and symbol actions. Copying that body into new cases would let those rules drift apart over time.

I could instead mark these actions as global in the hot key service. But that would change how the rest of the app classifies them, and they are not truly global. Widening the deck's check keeps the change local and makes it clear in the deck why these two actions leave the ticket. The deck's summary comment and OnGlobalHotkey's summary should both say that these actions are handled this way now.

The test has to show that scoping really happens on the wire. I set up an account with an IBM long of 300 and an MSFT short of 200, plus open orders on AA and MSFT. Pressing the cancel action with the symbol set to AA should send exactly one cancel request, for AA, and leave the MSFT order alone. Switching the symbol to IBM and pressing liquidate should produce one sell of 300 IBM on the SMART route, and no buy to cover MSFT. That also shows that the unrelated MSFT order does not block the liquidation.

HotKeyDeckViewModel's constructor takes WPF's Dispatcher, so the test builds the deck uninitialized. It sets the hot-key service, the symbol resolver and the executor (pointing at Main's OnGlobalHotkey) through reflection, and then calls TryDispatchGlobal directly. The HotKeyService is given a fake configuration that answers false, so nothing is held back waiting for confirmation. A local HTTP server stands in for the accounts API: it returns 200 for cancelorder and 503 for anything else, and the test records every request. The test then waits until the expected requests arrive before checking them.